When a query or stored-procedure call on a DBase instance fails, the instance cannot be used again. A bad table name, a SQL error, or too few values for a procedure's parameters all throw, as they should. After that, the next call on the same object fails too, because the connection it reuses was left open. Callers then have to throw the object away and build a new one. The original error should still reach the caller. The object should stay usable, so that a later valid call on it runs normally.

All three methods follow the same pattern. They call conn.Open() explicitly, do their work, and call conn.Close() as the last statement before returning. The plain query method opens the connection and calls adapter.Fill. ExecProcedure opens it, derives the procedure's parameters, copies praValue into them and calls ExecuteNonQuery. TransferProc does the same setup and then fills a table. The close only runs if nothing before it throws. An exception from Fill, DeriveParameters, ExecuteNonQuery, or the IndexOutOfRangeException from praValue[i - 1] skips the close and leaves the connection open.

The connection appears to belong to the instance and is reused from call to call. The tests never call one DBase more than once. If so, a leaked open connection makes the next conn.Open() fail, because SqlConnection refuses to open a connection that is already open. One bad call then breaks every later call on that object. That is the behaviour to remove. It is probably worth checking how conn is created, to confirm it really is shared by the instance.

The fix is to keep the explicit Open where it is and put everything after it into a try block, with conn.Close() in a finally block. The return stays after the finally block, but the assignment to Result or the filling of the table goes inside the try block. I considered a using block around the connection. I rejected it because that would dispose a connection the instance needs again on its next call. For the query methods I could also drop the explicit Open and let Fill open and close the connection itself. That does not work for the procedure methods: DeriveParameters needs an open connection before Fill runs, so those still need an explicit Open. Using try/finally in all three keeps them consistent, and the existing comments about why the connection is opened by hand stay accurate. I will update the comments that say the close happens "on the next line" or "below" so they mention the failure path.

Edge cases. The parameter-copy loop can throw after the connection is open, when praValue has fewer entries than the derived parameters minus the return slot. This is the case that used to leave the connection open most easily, and it must now close it. If conn.Open() itself throws, nothing was opened, so that call stays outside the try block. Calling Close on a connection that is already closed is harmless, so the finally block is safe whatever state the work left behind. The exceptions themselves are not caught or wrapped, so callers still see the same IndexOutOfRangeException or SqlException as before.

Nothing else in this class needs to change. The commands and adapters are still not disposed; that is a separate tidy-up and does not affect whether the connection can be reused. The other changes in this batch are parameterised SQL in the form code and socket fixes. They are independent of this change.

The tests should use a single DBase instance throughout. First, make ExecProcedure and TransferProc fail with too few values. Then check that ExecQuery on the same instance still returns the empty SortAgio table. Second, after a SqlException from querying a table that does not exist, check that a valid query on the same object succeeds. Both tests should fail against the current code, because the second call hits an already-open connection.